Several routines in the Master Index Manager use throwaway local names such as tmpstr, tempStr, winAth and data. A reader cannot tell what each one holds without tracing every line. This affects the queue key parsing, the signed-in user lookup, the publication metadata text and the active KT server list. I want these locals to say what they hold, in step with the same cleanup elsewhere in the project. Behaviour must not change at all: the same inputs should give the same strings, values and exceptions.

The key parsing routine takes a queue key whose fields are separated by "$$". It finds the first "$$" to get docId. It then keeps cutting the remainder in a variable named tmpstr to pull out pubDate, Action and Audience. Whatever follows the last "$$" it finds becomes effective. The name tmpstr hides the fact that this variable always holds the unparsed tail of the key. I will call it remainingKey so each Substring and IndexOf reads as consuming the next field.

The other sites have the same problem. GetCurrentSignedUser casts Thread.CurrentPrincipal to WindowsPrincipal in a variable called winAth, and the name is unclear. I will call it principal. The metadata formatter assigns string.Format to a local named data and returns it on the next line. Returning the formatted string directly removes a variable that adds nothing. The active server routine adds each row to tempStr, and the first row gets the "Active Servers:<BR>" prefix. That string is the method's result, so activeServers is the honest name.

The code suggests a tempting alternative: rewrite the key parsing with String.Split on "$$", or build the server list with a StringBuilder. I am not doing that here. Split would handle a malformed key differently. Today, if a "$$" is missing, IndexOf returns -1 and Substring throws. Today effective also keeps everything after the fourth delimiter, including any further "$$". Split would quietly break that apart or give a short array. Any of these changes would shift behaviour inside a pure renaming pass. I keep every expression the same and change only names and the one pointless temporary.

The edge cases stay exactly as they are. A key with too few delimiters still throws at the same point. The active server loop still returns an empty string when no rows come back, and still closes the reader and the connection in the same order. A null pubMetaData still returns string.Empty. The cast in GetCurrentSignedUser still throws if the current principal is not a WindowsPrincipal. I am keeping that on purpose, because this change is about names, not about hardening.

The same naming sweep covers other files. In the menu control, a builder called disabled actually collects enabled indexes; it becomes enabledItems, and the comment loses its "despite the name" caveat. Two attribute readers rename retVal to attributeValue. The republish paths drop a lastMessage temporary and append to LastExecutionMessage directly. Redundant ToString calls on GetString results go away. I should still search the rest of this file for similar throwaway names, so the pass is consistent rather than partial.

A test should pin down that nothing observable moved. Parsing a five-field key should give the same docId, pubDate, Action, Audience and effective values as before. A key with extra "$$" after the fourth delimiter should keep the extra text in effective. A key missing a delimiter should still throw. The metadata formatter should give the same multi-line text for a populated object and an empty string for null. The active server method should return "" for no rows and "Active Servers:<BR>" followed by names joined with "<BR>" otherwise.